The UI config mapper is harder to read than it needs to be. Several lambdas that build JSON nodes carry casts that add nothing, and the string-clamping helper has single-letter parameter names that say nothing about what they hold. Please tidy this up so the code reads clearly. Behaviour and output must stay exactly the same, because the generated UI config is consumed elsewhere.

Three lambdas build a `JsonObject` (the speaker nodes, the banner nodes, and the news `post`) and then return it as `(JsonNode)node`. The result is collected with `ToArray()` and passed to `new JsonArray(...)`. The cast only widens the array's element type to `JsonNode`. Without it, `ToArray()` gives a `JsonObject[]`, which array covariance lets the compiler accept where the `JsonArray` constructor expects `JsonNode?[]`. The JSON produced should be identical either way. The one spot worth checking is `posts`. It is declared with `var` and now becomes `JsonObject[]` rather than `JsonNode[]`. Its only use is being handed straight to `new JsonArray(posts)`, and nothing writes a different node type into it, so covariance is not a problem there.

`Clamp(string b, int c)` gets its parameters renamed to `text` and `max`, which match what the body does. Only the names change. The comparison `<=` and the `[..max]` slice are unchanged, so callers like `Clamp(a.WelcomeTitle, 80)` behave the same. The doc comment about cutting by UTF-16 code units still describes the behaviour. Changing how the cut works is a separate question and out of scope for a readability pass. Because nothing observable changes, any existing tests of the mapper's output (news, banners, clamped titles) should keep passing untouched. That is the check I rely on, rather than adding new tests.